In the node-spawning loop of the string generator, the freshly instantiated node object is held in a local variable named `prefab`. That name collides conceptually with `nodePrefab`, the asset being cloned, so anyone reading the code has to stop and work out whether the asset or the scene instance is being named, parented, linked and added to the list. The local should be renamed so it reads as the spawned node. Behaviour must not change.

Inside the else branch, the code instantiates `nodePrefab` at `loc` and stores the result in a local called `prefab`. It then sets the object's name to "node" plus `nodeCount` and assigns `NodeNumber` through `MainCamera.NodeScript`. For the first headphones node it sets `previousNode` on the `Headphones` component. It links `PreviousNode` when there is a previous node and calls `EndNode` on the last expected node. It parents the new `LineRenderer` object under it, then adds it to `nodeList` and stores it as `previousNode`. Every one of those uses refers to the instance in the scene, never the asset, so the name `prefab` is misleading. I'll rename it to `node`, which matches the "node" naming of the objects and the `nodeList`/`previousNode` fields it feeds.

This is a pure rename within one block scope. I need to update every reference in the branch: the name assignment, the Headphones assignment, the NodeScript calls, the line parenting, the list add, and the `previousNode` assignment. I also have to check that no other variable called `node` is already in scope in the enclosing method, because C# rejects a local that shadows another local. A field with that name would compile but would become confusing. Nothing outside this branch should change. A quick play test that spawns strings, including headphones, should show the same naming, linking and line rendering as before.